Opening files with the app while it is already running does not work. The second instance should pass its files to the instance already open, report no error, exit with code 0, and have those files (only the supported ones) reach the first window. Today the hand-over fails, so "Open with" is unreliable when the app is already running.

The client side opens a NamedPipeClientStream, connects, then sets pipe.ReadTimeout from ClientTimeout before writing the message. I believe pipe streams do not support read timeouts, so setting the property probably throws before anything is sent, and the second instance then reports a failure instead of handing over. I will drop that line and not add a timer around ReadMessage. The server already bounds its wait by calling delivered.Task.WaitAsync with ClientTimeout, so it answers the client within that time. On the server, a request with no paths is answered "completed" without calling _admit at all. I want every request to go through _admit, and any "queued" answer to wait for delivery the same way. That way the running instance handles an empty hand-over too, probably to bring its window forward.

In Dispose, _stop is cancelled and then disposed right away. The accept loop may still be touching _stop.Token while it unwinds, which could raise ObjectDisposedException. So I will cancel it and leave it undisposed. A test should start an owner with a track, register an admit callback that completes the request and returns "queued", then run Enter a second time with the track plus a non-audio file. It should assert that Enter returns null with exit 0, that no failure message is reported, and that the owner receives only the track.